In the routine that computes a position from the machine-coordinate anchor, the table mount and the tool mount, one local matrix's name suggests a tool pose in a table frame, while it actually relates the machine-coordinate anchor to the table mount. The naming should match what the value holds so the transform chain reads correctly, without changing any results.

The routine calls host.TryGetMat4d with the anchor of mc.GetAnchor() and the anchor of tableMount, and stores the result as toolPoseInMt. No tool is involved in that lookup, so the name misleads anyone following the math. By the argument order it is probably the pose of the table mount expressed in the mc frame. Later the code fetches a second matrix from tableMount to toolMount into mcPose and returns position as mcPose.Trans times that first matrix. With a wrong name, that product is hard to check. I rename the variable to tableMountPoseInMc at its declaration and its one use.

I could instead reorder the TryGetMat4d arguments to fit the old name, but that would change the numbers, and I want no change in behaviour. The name mcPose is also questionable, since it holds the tableMount-to-toolMount matrix. It probably deserves its own look later, but I leave it alone here. Because this is a rename only, a test should pin down that the computed position is the same as before for a known equipment setup.